The grid of deposits by branch, in the ElteRio.LinkedPOS forms, no longer builds against the current ElteRio.Windows control library. That library has renamed the members of its grid column content-type and column width-style enums. This designer code still names members such as Datetime, String, Decimal and Auto, which no longer exist. The project needs to compile again, and the grid must keep behaving as before: the same columns, data bindings, display formats, alignments and widths. The form should also keep opening cleanly in the designer.

The designer code builds nine CGridColumn objects for GridDepositsByBranches. Each column sets ContentType from ElteRio.Windows.enGridColumnContentType and WidthStyle from ElteRio.Windows.enColumnWidthStyle. The date column uses Datetime. Most text columns use String. CGridColumn4 uses Decimal. Every column uses Auto for its width style. The control library has moved to a new vocabulary, so none of these member names resolve any more, and the build stops here before anything runs.

The other forms in the project hit the same renames, which tells me the mapping. enGridColumnContentType now has Text where older code had String or the odd qwtext. It has Number for numerictext, and DateTime with a capital T. enTextBoxContentType moved from String to Text. enDecimalContentType moved from MonetaryAmount to Amount. Column width styles that were Auto or AutoAdjustOnChange become Resizable. I apply the same translation here so the whole solution stays consistent. So Datetime becomes DateTime, String becomes Text, Decimal becomes NumberWithDecimal, and Auto becomes Resizable.

I could instead add compatibility aliases to the library's enums, or suppress these properties and set them in code-behind. But aliases would keep the old names alive and confuse the designer serializer. Moving column setup out of InitializeComponent would also be a larger change than a rename calls for. Editing the serialized assignments directly is the smallest step. It is also what the designer would write itself if the columns were re-saved.

Width style is the one spot where the new name might not mean exactly the old thing. The explicit Width values (160, 300, 125, 100 and so on) stay as they are. So with Resizable, each column probably opens at its designed width and the user can drag it, rather than sizing to its content. That is the closest match the new enum offers, and it matches the other forms. I keep the mapping strictly one-to-one for content types too. CGridColumn4 is bound to PaymentModeName yet was typed Decimal with format "0.00". TransactionAmount was typed String. I translate both literally and do not reinterpret them here. Whether those types suit their data deserves its own look, separate from a compile fix.

Nothing else in this file should move. DataPropertyName, DisplayName, DisplayFormat, ContentAlign, ReadOnly, Visible, _Increment and _DecimalPlaces stay as they were. The long date format on CreatedDateTime is unchanged. After this file, I still need to sweep the rest of the project for any remaining references to the old enum member names. The build will point them out, including any in code-behind that compares against ContentType or WidthStyle at runtime.

To verify, first the project has to compile with no unresolved members. Second, the form should open in the designer without serialization errors. At runtime, the deposits grid should show all nine columns with their existing headers and widths. The DATE column should still render as "dddd, MMMM d, yyyy h:mm:ss tt". Sorting and filtering should still work on each column, because AllowSorting and AllowFilter are unchanged. A check that the columns can be resized by hand confirms that the new width style does what I expect.